The share tabs in the options dialog are too cramped. The bottom of each share page gets cut off inside the tab control. The labels placed near the left edge of a share page are also wide enough to run into the input fields beside them. I'd like the tab area to be taller so each share page shows all of its content. Everything below it (refresh rate, error prompt, key and activation fields, status line, OK/Cancel) should move down together so spacing stays as it is, and the dialog should grow to fit. Page labels should stop overlapping their fields.

Right now the form lays out `tabShares` at (12, 12) with a height of 250, and holds two pages built by `fnInitializeSharePage`. Below it every control sits at a fixed absolute position. The refresh rate row is at y 272, with its label at 275. The key code row is at 300 and its label at 303. The activation code row is at 328 and its label at 331. `lblRegStatus` is at 358, the two buttons at 384, and the client area is 484 by 421. Labels come from the helper `fnNewLabel`, which always makes them 150 wide and 20 high, wherever they are placed.

The need comes from the share pages. A height of 250 for the tab control probably leaves too little room for the last controls on each page, so they are clipped. The labels built for the pages probably start at a small X inside the page. At a fixed width of 150 they stretch into the field that follows them on the same row.

For the height, I'll grow `tabShares` by 30 to 280 and shift every control beneath it by the same 30. That puts the refresh rate row at 302, the key code row at 330, the activation row at 358, the status line at 388 and the buttons at 414. Each label moves with its row, to 305, 333 and 361, and the client height becomes 451. Moving everything by one constant keeps the existing gaps between rows and between each label and its text box. That matters because the layout is all hand-placed absolute coordinates, with no anchoring or flow panel. I could switch to docking or a table layout instead, but that is a larger rework than this calls for, and it would change how the dialog looks elsewhere.

For the label width, I'd rather not add a width parameter and touch every call site. Instead `fnNewLabel` picks the width from the X it is given: 110 when `iX` is under 10, otherwise 150 as before. Form-level labels all sit at X 12. Since 12 is not under 10, those keep their current 150 width, which is what they need to clear text boxes starting at 170. Only labels placed closer to the left edge, which I expect are the ones inside the share pages, get the narrower width. This depends on the page labels using an X below 10. That is worth confirming in `fnInitializeSharePage` before relying on it. If any page label uses 10 or more, it will still be 150 wide.

Apart from the tab height and the narrower width for labels placed below X 10, no widths or X positions change. `chkPromptErrors` stays at X 260, the buttons stay at 316 and 397, and `txtKeyCode` and `txtActCode` keep their 300 width. I should also check that nothing else in the file hard-codes the old Y values, such as resize logic or a minimum form size. If something does, it would need the same 30 offset.

A test, or at least a careful visual check, should confirm a few things. Every control on both share pages should fall within the 280-high tab control. The first form-level row should start below the tab control's bottom edge at 292. The buttons should end within the 451-high client area, which they do at 414 plus 25. `fnNewLabel` should return width 110 for an X below 10 and 150 for an X of 10 or more, including 12.